VertHandler only behaves when it is the sole instance in the scene. With two vertex-edited meshes, each one drives its vertices from every "handle" object in the scene, not just its own. Disabling one instance destroys the other's handles too, and deleting a single handle breaks the mesh update. Each handler should follow and clean up only its own handles, and a deleted handle should leave its vertex where it is.

Each frame, Update rebuilds the handles array with GameObject.FindGameObjectsWithTag("handle") and copies handles[i].transform.localPosition into verts[i]. That array holds every tagged object in the scene, in no order I can rely on. With a second VertHandler, the indices no longer line up with this mesh's vertices. OnDisable runs the same scene-wide search, so disabling one handler wipes out every handle. If a handle is deleted, the array gets shorter and shifts, so the vertices read the wrong handles or run off the end.

The fix is to keep a reference to each handle as Start creates it. I size the array to verts.Length, index it in step with the vertices, and drop the tag lookups in both Update and OnDisable. A destroyed handle then compares equal to null in its slot, so Update skips it and that vertex keeps its last position. The tag can stay; it probably still has other uses, but I should check.

A test should set up two handlers and check that each mesh follows its own handles. It should disable one handler and confirm the other keeps working. Then it should destroy a handle and confirm that the other vertices still update while that handle's vertex stays put.